When loading more card transactions fails, that page is skipped for good. The next load requests the following page, so the transactions on the failed page never show up. A failed page should be retried on the next load. A page that returns empty should still be moved past.

Right now the call passes _transactionsPage++ straight into GetCardTransactionsAsync, so the counter goes up before the request runs. When the request throws, whether from a network error or cancellation through cancellationToken, the counter has already moved on. The next load then asks for the page after the one that failed, and the user silently loses a page of transactions. The comment above the call treats this as intended, but it is not acceptable for failures.

My fix is to pass the current value and increment only after the await returns. An exception then leaves the counter alone, and the retry asks for the same page. An empty page still returns normally, so the counter still moves past it, and I keep that behaviour. I also need to rewrite the comment to match. A test should make the service throw once and then succeed, and check that both calls use the same page number. A second test should check that an empty result moves the counter forward.